The AdMob banner created when this script runs is never cleaned up. It stays on screen and keeps its native resources after the object that requested it is destroyed, for example on a scene change. The banner should go away when its owning object does.

Right now the AdMob script builds a BannerView inside a method, with ad unit "YOUR_AD_UNIT_ID", AdSize.Banner and AdPosition.Bottom. It then calls LoadAd with a fresh AdRequest. The BannerView lives only in a local variable, so once that method returns nothing holds on to it. The native banner keeps showing, and there is no way to remove it. Loading another scene or destroying the GameObject leaves the ad behind, and if the script runs again a second banner probably piles up on top.

I'll move the banner into a private field and destroy it in OnDestroy. That ties the ad's lifetime to the MonoBehaviour, which is the natural Unity hook. Calling Hide would only make it invisible and would not release it. One edge case: if OnDestroy runs before the banner is ever created, the field is null and the Destroy call throws. That needs a check, because it depends on when the creating method is called from Start. A test should confirm the banner is gone after the scene unloads.